The System ID row of the RadioReference import form has a long hint label beside the field. It probably crowds or overlaps the controls on that row. Meanwhile the opening status line only says "Enter the trunked system's ID." and never says which formats work. The form should open with the status line itself explaining that a RadioReference sid or a hex system ID is accepted, and the System ID row should have no hint label.

Right now the constructor adds a label, "(RadioReference sid, or the system's hex ID)", at 210, 43 next to "System ID". The load code then sets lblStatus to "Enter the trunked system's ID." That label sits in the same column as "Password" on the row above, so it probably collides with txtSysID or cmdGet. The status text tells the user nothing about the two accepted forms. I could shorten or move the label, but lblStatus already exists to guide the user. It fits the hint better, and it leaves the System ID row clean. So I drop the label and make the initial status read "Enter the RadioReference sid of the system, or its hex system ID."

One consequence is that the hint vanishes once GetSystem or Import writes its own status messages. That is fine, since by then the user has already entered an ID. The longer text has to fit within lblStatus's width, which still needs a look. A check should confirm three things. The form opens with the new status text. Nothing is drawn at 210, 43. Entering a numeric sid or a hex ID still fetches as before.